The Mode Builder has hard-coded the definition file extension "*.json" in two folder scans, while the rest of the code takes its text from the shared string table. Two edge cases are also unhandled. When the example prefix is empty, every definition is flagged as a built-in example. When an example entry has an empty file name, seeding tries to write it straight into the custom-modes folder. The scans should use the string table's extension, a blank prefix should mark no file as an example, and a nameless example should be skipped.

Today Scan and ListDefs both call Directory.GetFiles(CustomDir, "*.json"). Everything else in ModeBuilder, such as the example prefix StringResource542 and the fallback StringResource94, comes through the string table. I want the extension to come from there too, as "*" + StringResource618(), so the filter cannot drift from whatever the table defines. ListDefs decides IsExample with Path.GetFileName(file).StartsWith(StringResource542()). If that prefix is empty, StartsWith returns true for every file, so every user definition would count as an example and be treated as read-only built-in content. I'll guard it with a length check so that a blank prefix marks nothing. I'll also update the doc comment to say so.

Seed combines CustomDir with the file name. With an empty name, the destination is the folder path itself, and the rewrite-if-different logic would act on that path. An early return for a zero-length name reads as "this example isn't shipped", and it keeps SeedExamples unchanged. The editor's defs tuple is also being reordered to summary-then-archetype to match ListDefs, so that needs checking in the same pass. Tests should pin down that a prefixed definition file appears in the list with its title, that an unparsable file is left out, and probably that a non-prefixed file is not reported as an example.